The menu's startup code still sets the end-user flag on oApp.ActKey under its old name, UteFinNTS, which no longer matches the name the activation-key object is moving to. Until it is brought in line, the project cannot build against the renamed member. Nothing about what the flag means or when it is set should change.

In CLE__MENU the code first sets oApp.ActKey.UteFinNTS to False. It then sets it to True under the existing condition on strNomRiv, just before the call to oApp.InitActKey. The activation-key type is probably renaming this property to UteFinSOLNONEX, so any reference to the old name breaks the build. I'll change only the name at both assignments. The default of False, the If condition, its comment and the InitActKey call stay exactly as they are. This is purely a naming alignment, not a change in behaviour.

Related files are moving some other names in the opposite direction: the exception and event-args types go back to NTSException and NTSEventArgs. So I won't rename anything here by pattern. I'll touch only this property, and I still need to check other readers of the old property name and update them the same way. The build is the main check. Beyond that, a test should confirm that the flag's value after startup is unchanged for the same reseller data.